The pattern-data namespaces still live under Lanvemex.Components.Data, but the data layer is being moved to Phx.Components.Data. Every file that consumes these types needs to resolve the new namespace. Otherwise the solution stops compiling once the data assembly's namespaces move.

This file imports Lanvemex.Components.Data and four of its sub-namespaces: PatternData.KnittingElements, PatternData.State, PatternData.State.DrawOrder and PatternData.Tables. The declaring files now put those types under Phx.Components.Data, for example PatternData.State and PatternData.Pattern. So the old usings here point at namespaces that will no longer exist, and the file will fail to build. The fix is to swap the prefix on exactly those five usings. Lanvemex.Components.Framework.Client and the Dalranix imports stay as they are, because only the data layer is moving. I considered keeping the old names through aliases or forwarding, but a plain rename matches how the other consumers are being updated and leaves no confusion about names.

There are two edge cases. First, any fully qualified Lanvemex.Components.Data references elsewhere in this file would still break, and they need a look. Second, any string-based type lookups need the new prefix, the way the template loader now builds "Phx.Components.Data.Templates." names. A clean build of the whole solution, plus loading a template by name, should confirm the move.